On the daily reward menu, the last day of each page is shown wrong. On day 7 with seven rewards per page, the menu jumps to the next page instead of showing days 1 to 7, and the final reward day never appears. Players should see the page holding today's day, with every day up to the last reward.

In SetData, startDay is computed as day / maxShowedReward * maxShowedReward + 1. That works for day 9, which gives 8, but a day that is an exact multiple of the page size lands on the following page. With a page size of 7 and day 7, startDay becomes 8. There is a second problem. The loop runs while i < endDay, so endDay is exclusive, yet it is clamped to rewardCount. With seven rewards the loop therefore stops at day 6. Both faults are off-by-one mistakes in the same arithmetic.

I will base the page on day - 1 so days 1 to 7 share a page. I will also clamp the exclusive bound to rewardCount + 1 rather than changing the loop, so the loop shape stays the same. Day 9 still yields 8 to 14. A test should call SetData(7, 7) with a page of 7 and expect the item texts "1,2,3,4,5,6,7".